In the unsaved-changes prompt, the local variables that hold the button captions use terse, inconsistent names. The "Save and Exit" captions are called saveLongPrompt and saveShortPrompt, while the others are sake, sake_short, dae and dae_short. The abbreviations are hard to read, and the underscore style does not match the rest of the method. I want readable names that follow one pattern, so the next person who changes these prompts can see at a glance which string is the long or short form of which option. Behaviour must not change.

The method builds four prompt options from localized strings. Each caption except Cancel's is passed through Formatter.ReplaceAndSymbol twice, once with Formatter.Spacing.Ample for the long form and once with Formatter.Spacing.Shortest for the short form. The comment above this says the short form exists so the prompt can fit its buttons. The results for Save and Exit already have descriptive names. The ones for Strings.SaveAndKeepEditing and Strings.DiscardAndExit are sake, sake_short, dae and dae_short. These are acronyms, and the long versions have no suffix at all, so it is easy to pass them in the wrong order to the PromptOption constructor. That constructor takes the short text before the long text.

I'm renaming them to saveAndKeepEditingLong, saveAndKeepEditingShort, discardLong and discardShort. Every name now states its Long/Short form, and the underscore is gone. I considered renaming the save prompts too, for full symmetry, but saveLongPrompt and saveShortPrompt are already clear. Touching them would only widen the change. For the discard pair I'm using "discard" rather than spelling out the whole string name, because the option variable is already exitWithoutSaving. A shorter caption name stays readable in the long constructor line.

The only other places to update are the two PromptOption constructions that use these locals. I have to keep the argument order exactly as it is: short first, long second. The key bindings stay the same, with Program.SmallScreen choosing F3 or F5 and F2 or F3. The results PromptResult.SaveAndKeepEditing and PromptResult.ExitWithoutSaving also stay the same. Since this is a pure local rename, it should have no runtime effect. Even so, a test that builds the prompt and checks each option's short and long captions and its key, in both screen modes, would catch an accidental swap.